Two problems in BaseEvolutionTypes. First, SetCreatedAt and SetUpdatedAt with a DateTime ignore the DateTime's Kind. A local time is therefore stored as if it were UTC, and the stored epoch milliseconds are off by the local offset. Local times should be converted to UTC before storing; unspecified times can stay treated as UTC. Second, when a save fails, the object is left flagged as mid-save and, in one path, with stale persistence state. Every later save of that object then does nothing. After a failed save, the object should be retryable.

The DateTime overloads subtract a UTC epoch from the incoming value and cast TotalMilliseconds to long. DateTime subtraction compares raw ticks and ignores Kind, so a Local value keeps its wall-clock ticks and comes out shifted by the machine's offset. The comment even describes this behavior. My fix is to call ToUniversalTime only when Kind is Local, and to leave Utc and Unspecified values alone. I am not converting Unspecified because callers probably pass database-read or hand-built values that are meant as UTC, and ToUniversalTime would treat those as local. The truncation of sub-millisecond precision stays as it is. I also rewrite the comment so it describes the new rule.

In the save code there is a catch block that rolls back, optionally closes, and rethrows, but it never clears isAlreadyInSave. That guard then stays true and turns every later save of the object into a no-op, which is what the old comment admits. I reset it to false before rolling back. The second save path, around BeginTransaction, has the same gap. The body of its try probably flips isInDB and isModified partway through, so I snapshot both flags before the transaction starts and restore them in the catch along with clearing isAlreadyInSave. Without that, a rolled-back insert could leave the object believing it is already persisted, and a retry would issue an update for a row that does not exist. I still need to check what the try body mutates beyond those two flags.

Tests should cover the following. A Local DateTime and its UTC equivalent store the same milliseconds. An Unspecified value is stored as its raw ticks from the epoch. A save forced to throw leaves isAlreadyInSave false and isInDB and isModified at their prior values, and a second save then actually runs.